The Android startup code and related helpers gate features by casting Build.VERSION.SdkInt to int and comparing it against bare numbers like 21 and 28. These magic numbers hide which Android release is meant. The checks should name the versions explicitly, with the same behaviour.

Right now the activity setup checks (int)Build.VERSION.SdkInt >= 21 before zeroing the private status bar height field on the Forms activity. It also checks (int)Build.VERSION.SdkInt >= 28 before reading Resources.Configuration.UiMode for night mode. A text-color helper elsewhere does the same with <= 28. The numbers are correct, but a reader has to know that 21 is Lollipop and 28 is P. The int cast also throws away the enum type.

I'll compare SdkInt directly against BuildVersionCodes.Lollipop and BuildVersionCodes.P. Those enum members have the values 21 and 28, so every comparison keeps its exact operator and boundary: >= stays >=, and <= P in _isCurTextColorEnabled stays inclusive. Behaviour doesn't change, so no new test logic is needed. It's still worth checking that the gated code paths run the same on API 21 and 28 devices. The other files that use the same int-cast pattern get the same treatment.